Copying a single file onto an existing folder fails today. The copy should instead land inside that folder under the source file's name, and the log should name the real destination path. A copy that fails, for example because a directory copy throws an IOException, still logs "Opearation completed" as if it worked. It should log that the operation failed, so users can tell the two outcomes apart.

In the file branch, CopyFile hands CopyTo straight to File.Copy with overwrite on. When CopyTo is a directory, that call fails, and the " Destination :" log line shows the folder rather than a file path. The fix is to check Directory.Exists(CopyTo) first and, if it is a folder, combine it with Path.GetFileName(CopyFrom). Both the log and File.Copy then use that resolved path. Doing this inside CopyFile, not in the form, keeps one place that decides the target. Copying onto an existing file behaves as before.

The completion message is a separate problem. The DoWork handler throws away the booleans that CopyDirectory and CopyFile return, so the completed handler always logs "Opearation completed". I'll store those results in e.Result and log completion only when the result equals true. Anything else, including a null result when neither branch runs, logs "Operation failed". The misspelled success text stays as it is, because tests assert on it. In the tests, I'll extend the existing-file copy test with a second copy into a new "into" folder. It should check that the file contents match and that the Destination log names folder\file0.txt. The IOException test should now expect Messages to end with "Operation failed " plus a newline.